The guild member panel's "Last seen" text is not checked against an actual login time. When the guild master hands leadership to another member, the member message view should show how long ago that member last logged in, for example "Last seen 5 minutes ago". That way players can trust the value.

The test builds a guild called "Rangers" and has "Helper" join it. It then opens the member message, changes the master to Helper, and confirms that pMasterName now reads "Helper". It never sets Helper's LoginTime, so whatever the panel shows under m_MemberMsgLoginTime is never checked. The guild battle sortie test is in the same state: it only checks that the text starts with "Member, last seen ". I want the server's stored login time to travel to the client and come out as relative text. The sortie test is getting the same tightening, and the stranger-invite test gets a check that the mate's login date is kept to within a second.

In the test I set Helper's LoginTime to five minutes ago on the server player, right after the join. Then, after the master change, I assert the exact line "Last seen 5 minutes ago" with its trailing newline. Pinning the whole string catches wrong units, wrong rounding, or stale data. The values that reach the client may still need a look, because a few seconds can pass between setting the time and rendering the panel. The expected text has to stay stable through that delay.